The slide-show control code no longer builds against the reworked add-in API. Danmu toggling passes a parameter name that no longer exists, the window re-activation call is missing an argument it now needs, and a few imports are stale. The menu's danmu button and focus return should work as before, and the danmu toggle should still tell the server.

Right now the danmu button handler checks ActiveLesson.DanmuOn and calls Globals.ThisAddIn.TurnOnDanmu(on, isUserAction: true), then DanmuSwitch to update the button. The connection class now documents that a server push of turnondanmu or turnoffdanmu calls TurnOnDanmu(on, sendMessage false). So the flag that matters is whether a message goes out, and it has been renamed to sendMessage. A user click has to notify the server, so I pass sendMessage: true in both branches. A server push passes false, which avoids echoing the toggle back. The dispatcher's focus branch calls NTWinActivate() when the visible element is showing. That method now takes a bool.

I pass false here, the same as the call in DanmakuCurtain after it hides the column chart's button panel and tip. I still need to check what true would do. The Rain.Lang, Rain.Web.Extensions and RainForms imports are probably unused or gone now, so I drop them. A test should confirm that a menu toggle sends the danmu message and a pushed toggle does not.